A batch script is launched to start the database, and sometimes it stalls partway. That happens when the script or the database writes a lot of output. The launcher also never releases the process objects it creates. The script should run to completion no matter how much it writes, and process handles should not leak.

The launcher builds `batPro` with both RedirectStandardOutput and RedirectStandardError set to true. It calls Start() and returns right away, and nothing ever reads those streams. With redirection on, the child writes into a pipe of limited size. Once that pipe fills, the batch script, or the database it starts, blocks on its next write and simply stops. I could add asynchronous readers that drain the output, but nobody uses it. Turning redirection off is simpler and removes the blocking. With UseShellExecute false and CreateNoWindow true, the output still goes nowhere visible.

Neither `batPro` nor the earlier `pro` is ever disposed, so each call leaks a process handle. I'll dispose both once they have done their job. Disposing does not kill the child process. The earlier check on `pro` should still keep working, but I need to look at that code to confirm it doesn't read `pro` after the point where I dispose it. A test should run a script that writes well past a pipe buffer's worth of output and confirm it reaches its final step.